The model-check panel's code is split between two namespaces, McCheckIM and DalmeDex.CheckIM, so the two halves of CheckIMWindow are really two different classes. The panel can't refresh, for each rule, which IFC files may not be checked, so pressing Start cannot tell which rules are runnable. I want that refresh to belong to the panel class the Start button and the rest of the panel use, with its behaviour unchanged.

Right now UpdateNotAvailableToCheckIfcFilePaths sits in a CheckIMWindow partial declared in namespace McCheckIM. A partial with the same name in a different namespace is a separate type, so the window in DalmeDex.CheckIM cannot call it. The helper does nothing for a null rule or a folder. It also returns early, leaving the list as it was, if there is no active document or McDynamicBimAccess.GetAccess() gives null. Otherwise it clears NotAvailableToCheckIfcFilePaths from the end. It then adds each IFC file path for which IsCheckingEnabled is false, but only when SysName is non-empty. I'll move the body into the DalmeDex.CheckIM partial unchanged rather than rewrite or duplicate it, since a copy in each namespace would drift. The receiving file needs a using for Pelvira.BimAccess.

The other McCheckIM leftovers, RestoreKeyboardFocus, FilterGraphicObjects and Check, move across the same way. The Start handler should call this refresh for every rule before it checks availability. It reaches the files through ActiveDocRep.IfcFileReps, while the helper uses ActiveDocRep.IfcDocRep.IfcFileReps, so I still need to confirm both paths exist in this namespace. Tests should pin these cases:
- A folder or null rule leaves the list untouched.
- An empty SysName leaves the list empty after clearing.
- Only the paths where checking is disabled get listed.
- With no active document, nothing is cleared.